Three problems in the customer management dialog. Pressing New does not start an empty record: the new customer is prefilled from whichever customer was shown last, including values that have no box, such as the country and the measurement list. A customer entered without a first name hides every later customer with the same surname from the tree. When a customer number is refused as already taken, the entered values are thrown away and edit mode ends. New records should start empty, every customer should appear in the tree, and a refused number should leave the user editing so they can fix it.

Today the New handler sets UpdateMode to false and enables the OK and Cancel buttons. It resets neither the boxes nor CurrentCustomer. On OK, SaveCustSet(0) inserts whatever CurrentCustomer holds, so KundenLand and KundenMessung are copied from the last loaded customer. My fix is to give New a fresh CustomerID and to clear the info box before the buttons switch. CurrentCustomer's comment needs to say that New empties it.

Building the tree, FillCustomerTree calls FindNode(MainNode, Name) and skips a row when a direct child of the root already has exactly that text. Nodes with a first name are labelled "Name, Vorname", so the check only bites when a row without a first name comes first. After that, every later row with that surname gets no node. The check also has no real purpose, because KundenID is unique and every row is its own customer. I could compare against the full label instead, but two different customers can still share a label. So I make FindedNode always null and keep the existing branch that builds the node, rather than rewriting the loop.

For the duplicate number, SaveCustSet returns void, so the OK handler calls FillCustomerTree no matter what. That clears the boxes and leaves edit mode. I make SaveCustSet return bool and have OK return early when it is false, on both the change path and the new path. The body still needs a look, so that every exit returns the right value: false where the duplicate is refused, true after a successful write. After the early return, edit mode goes on and Cancel can end it, which is what the test relies on.

The test extends the existing delete scenario. With Erika (K-1) selected, it presses New and checks that the new customer "Muster", with number K-2 and no first name, appears alongside "Muster, Erika". The shown nodes should be "0", "Muster", "Muster, Erika". It then tries to change "Muster" to K-1, expects "Kundennummer bereits vergeben!", and cancels. The numbers in KundenID order should stay "0", "K-1", "K-2". Finally it deletes both Muster customers, with two confirmations, and checks that only "0" remains and that Erika's measurement table is gone. The queued answers become OK, Yes, Yes.